Several scripts in the project, such as the free-look camera, the arrow-key drive camera, the ball player, the bomb explosion and fixed gravity, are used by no object in any scene, so nothing exercises them. We want a scene, reachable from the root menu, that puts them to work so they can be played with and tested.

Right now the registration method knows two scenes, RootScene and FreeForAll. The menu's g_GUIroot is given a single button: "Free For All", loading "FreeForAll", with a buttonHeight of 0. The new Sandbox scene lives in its own static class, and its entry point is Sandbox.Scene. So I register it under the name "Sandbox" next to the existing two. That name is what the tests will pass to new Game("Sandbox"), so it has to match exactly. I pass the method group directly instead of wrapping it, the same way FreeForAll is registered.

The menu arrays are parallel: buttonText, sceneName and buttonHeight. Each one gains a second entry, which gives the Sandbox button a height of 60 so it sits below the first and doesn't overlap it. If the arrays differed in length, g_GUIroot could probably index past the end, so all three have to grow together. A test could load RootScene and check that pressing the second button loads the Sandbox scene.